UpgradePackStationCmd names its second payload value a "station id", both in the doc comment and in the local variable. The value is really the line the station sits on. The label misleads anyone who builds the payload, so it should say line id. UpgradeTransStationCmd has the same wording and should match.

Right now UpgradePackStationCmd.Do takes data[0] as the factory id and data[1] as a "stationId". It passes both to FactoryModel.Instance.GetBoxStationLv and LvUpBoxStation. It reads the cost from PackStationLvTable using the current level, returns false if the user's money is below that cost, and otherwise levels up, spends the money and records the level-up. The second value is the index of the production line whose packing station is being upgraded, not an id of its own. Calling it stationId suggests a separate identifier and invites callers to pass the wrong number.

The fix is only a rename of the local variable to lineId and a rewording of the summary. Behaviour stays the same: same indices, same model calls, same cost lookup. I'll make the same change in UpgradeTransStationCmd so the two commands agree. A test would only need to confirm that upgrading with a given factory and line still raises that station's level and charges the right cost. The parameter names of the FactoryModel methods and any callers that build this list probably deserve a look too.